In the update flow, the local variable that holds the downloaded updater's file name is called `concatenatedString`. That name says how the value is built, not what it is, so the download-and-launch code is harder to read than it should be. Rename it so it describes its purpose. Behaviour must not change.

Right now the code takes the current time, formats it as yyyyMMddHHmmss, and builds "Updater_" + timestamp + ".exe". The result goes into `concatenatedString`. That same value is passed to `client.DownloadFile` as the target path and then to `Process.Start`. The name tells a reader that strings were joined, but not that this is the updater executable being saved and run. I'll rename it to `updaterFileName`. A comment would not fix the name at each place the variable is used, so renaming is the better choice.

The variable has three uses: the declaration, the download and the launch. All three must change together, or the code will not compile. The string construction, the try/catch and the error dialog stay exactly as they are. The same kind of rename, giving a generically named local a purposeful name, is happening in the SQL query code elsewhere. A test would only need to check that the file downloaded and the file started are still the same timestamped name.